The singular/plural handling in the consistency QA is too loose. Two different source terms that share one translation, such as "Show pages." and "Show images." both rendered "Bilder zeigen.", should get a [Minor/Consistency] flag. They should not pass as a mere plural difference. A real singular/plural pair, "Show page." and "Show pages." both rendered "Seiten zeigen.", should get a [Moderate/Grammar] flag.

The plural check in the TradosStudio copilot returns true when variants.Count <= 2 and changedCount > 0. So two distinct normalized forms still count as "just plural variants". The stripper is also crude. It drops "es" from any word longer than four letters, so "pages" becomes "pag" and "images" becomes "imag". Those forms no longer line up with "page" or "image". It also drops a trailing "s" from words ending in "ss". That is how page/pages gets misclassified, and how pages/images probably gets swallowed instead of reported as inconsistent.

I'll strip "es" only after ss, x, z, ch or sh. I'll skip the plain "s" rule for words ending in "ss". Then I'll require exactly one normalized variant. I'd rather fix both parts than only tighten the count. With the old stripping, a true pair like page/pages would then fail, because "pag" and "page" differ. The tests should pin both outcomes: pages/images sharing a target gives [Minor/Consistency], and page/pages sharing a target gives [Moderate/Grammar]. The existing consistency cases should keep passing.